The older Upload Files To Azure screen's Copy To System still copies a document into any folder given as the destination, even one elsewhere on the server. It should behave like the newer Update screen: copy only into folders under the document folders and otherwise report an error. This keeps files where the application expects them.

On the older FileTransferToAzure page, Copy To System builds destinationPath by combining inputPath with the source file name. It then checks only the source, filePath, with IsUnderContent. The destination is never checked, so a folder outside the content area is accepted and the file lands there. The fix is to apply the same IsUnderContent check to destinationPath. The copy is then refused with the existing "Error uploading files to System." JSON result, the same response already used for a bad source. Checking the combined destinationPath, rather than inputPath alone, probably matters: it is the path actually written to, and it is what the file name is joined onto.

The existing test covers only FileTransferToAzureUpdate. I will turn it into a theory that also runs against FileTransferToAzure, so both screens have to leave a temp folder outside Content untouched. The test still has to fetch the page and read the token for each url, and the assertions should hold for both pages unchanged.